The hydraulic motor configuration screen has several problems. Opening it without an active device session throws instead of simply going back after the warning the base screen already shows. Saving with "Todas" selected writes to the wrong product: the first product is handled only by accident, and every other product lands one slot too low. After a save, further edits that are not saved still change the cached configurations, and with "Todas" every section shares one object. The screen also needs to follow the renamed controller-type and warning enum members. Saving must affect only the chosen product and sections.

Right now `OnRunStarting` calls the base and then runs `Requires.NotNull(ModeloControlador, ...)`. When there is no session, the base has already warned the user and navigated back, so this guard only adds an exception on top of a flow that was already handled. A plain early return when `ModeloControlador is null` fits what the base does better. The same guard exists in the advanced hydraulic screen, the positional screen and the fertil identity screen, so I want all four to behave the same way.

The "Todas" bug comes from `ObterIndices`. It computes `NomesProdutos.IndexOf(ProdutoSelecionado) - 1` and then clamps negatives to 0. For the first product this gives -1, which becomes 0, so it happens to be correct. For the second product it gives 0, so a "Todas" save on product 2 overwrites product 1's sections. The list most likely holds only product names with no leading placeholder entry, so the plain index is the right value. I keep the clamp, because `IndexOf` still returns -1 when `ProdutoSelecionado` is not in the list.

The cache problem is in the save path. Once the stored model accepts the theoretical change, `configuracaoProdutoMotor[indexProduto][indexSecao]` is assigned `ConfiguracaoControladorMotorHidraulicoAtual` itself. Later edits to the bound object then change the cache without being saved, and in "Todas" mode every section points to the same instance. One option is to re-read from the store after the save, but that adds a round trip for every section and duplicates the loading logic. Storing `.Clone()` is simpler and gives each slot its own snapshot. The advanced screen has the same aliasing, and I fix it there the same way. The cache still updates before the electronics are contacted, and a later electronics failure still does not roll it back. I am leaving that ordering alone.

Some of the other edits are forced by the renames. `IdentidadeTipoControladorFertil` now uses `Produto1Hidraulico`, `Produto1HidraulicoZalrevia`, `Produto2Hidraulico` and `Produto3Hidraulico`, which map to 1, 2 and 3 products, and the positional screens use matching `Posicional` members. Both `AvisosControladorMotor` and `AvisosControladorMotorTeorico` change their no-warning member to `Nenhum`. The cast from the theoretical warning to `AvisosControladorMotor` only works if the two enums keep the same values for `Nenhum` and `MotorHidraulicoNaoConectado`, so I need to confirm the rename keeps them aligned. In the advanced screen, `Okay` also becomes `Nenhum` in the success check.

The advanced screen's `GerarConfiguracaoPadrao` currently returns `new()`, an all-zero configuration. `EstaZerada` compares against a fresh all-zero value, so whether a generated default reads as zeroed depends on how `ConfiguracaoControladorMotor` defines equality. I want it to start from this screen's `ConfiguracaoControladorMotorDefault` instead, so the two screens agree on what a default means. To allow that, I widen the field from private to internal, and I clone it so the shared static instance is never handed out to be edited. I also need to check whether anything relies on the generated default counting as zeroed, and whether `Clone` copies deeply enough for the `Percent` members. I drop the `Solribex.Framework.Modelo` import, which is probably unused now, and I let the compiler confirm that.

Tests should cover the following. A "Todas" save on the second product updates only that product's slots. A "Todas" save on the first product still updates index 0. Editing after a save leaves the cached entries unchanged, and the cached sections are distinct instances. Starting the screen without a session returns quietly and does not throw. The product count comes out as 1, 2 or 3 for the new enum members and 0 for any other member.